When an object with this component is disabled, the effect it spawned on enable is not cleaned up. It stays behind, and it can pile up each time the object is toggled. Disabling the object should tear that spawned effect down again.

On enable, the component asks EffectManager to play the named effect and parents the result to this transform. There is cleanup logic in a method named OnDissable. Because of the misspelling, Unity never calls it as a lifecycle message, so it never runs. The spawned effect is also not kept anywhere the cleanup can reach, because it only lives in a local variable. I now assign the PlayEffect result to the spawnedEffect field as well as the local, so OnDissable probably has the instance to act on.

I could simply rename OnDissable to OnDisable. Instead I add a real OnDisable that forwards to it. That keeps the existing method intact in case anything else calls it by name, which still needs a look. PlayEffect can return null, and when the effect name is null or empty the field is not reassigned at all. OnDissable should therefore tolerate a null or stale spawnedEffect, and I need to check that it does. A test should enable and then disable the object and confirm the effect is gone. It should also confirm that repeated enable/disable cycles leave at most one effect, and that an empty effect name causes no error on disable.